After a device is switched to Wi-Fi station mode and its settings page is reopened, cloud sync should stay on and the page should show it on. Today the page can come up with the cloud sync switch off, or leave it looking off. The UI then disagrees with a rule the app enforces for stations.

The Station-mode check tests _deviceModel.CloudSyncEnabled directly. Its branch sets the model flag, saves the device list, sets the local cloudEnabled and shows the WiFi section. It never touches the CloudSyncSwitch, the status label or ShareDeviceButton. This method probably runs twice at once, from OnAppearing and from UpdateDeviceInfoUi. If the other call sets the model flag during the awaits, this call skips the branch, even though cloudEnabled was read as false before the awaits. The rest of the method then likely goes on with that stale false and leaves the page showing cloud sync off. I will make the guard test the local cloudEnabled so each call acts on what it read.

When the branch runs, I also set the switch with _suppressCloudSyncToggle raised, so the toggle handler ignores the change. I call UpdateCloudSyncStatusLabel(true) and show ShareDeviceButton as well. Running the branch twice only saves the list again, which should be harmless. The existing Wi-Fi test should reopen settings after connecting and wait for the switch to be on with "Mode: Station" showing. Then it should assert that the model's CloudSyncEnabled is true and the device's WifiMode is still 1.